The switching panel's index code needs tidying. The backing field for the current item index has a typo in its name, which makes searches miss it and reads poorly. The next and back navigation methods also step the index with a confusing self-assignment. The code should be clearer while navigation and wrap-around behave exactly as they do now.

The current index sits in a private field spelled `_currrentItemIndex`, with three r's, and is reached through the `CurrentIndex` property. I rename the field to `_currentItemIndex` everywhere it appears. It is private, so other types probably don't touch it, but I still want a project-wide search to confirm no reflection or serialization relies on the old name. `ShowNextItem` and `ShowBackItem` each assign the result of a pre-increment or pre-decrement back to `CurrentIndex`. That assignment is redundant: the operator already writes through the setter, so the extra write only stores the same value again.

I replace those lines with a bare `++CurrentIndex` and `--CurrentIndex`. The existing wrap-around stays as it is: modulo `_length` going forward, and the sign-correcting double modulo going back. Behaviour should not change. A test should pin down forward wrap from the last index to 0, backward wrap from 0 to the last index, and the empty-array case still throwing, which the existing comment documents.